The Asset Summary report mixes up state between users. The report's working values (the built SQL fragments, join strings, grouping count and selected text) are kept in a form that every visitor of the page shares. When two people build or filter the report at the same time, one person's choices can leak into the other's query and output. Each user's report state should belong only to that user's session and persist across their own postbacks and page method calls. That way, concurrent users get correct, independent results.

The page keeps its report-building state in static fields: strconca, aastsum, join, filjoin, sqlfrmdb, joinsfrmsql, filjoinsfrmsql, GrpCount and atext. Statics live once per application domain, so every request from every user reads and writes the same values. The page builds SQL and join text into these fields across postbacks, and ClientNodeClicked, a static page method, resets aastsum. So one user clicking a node or changing filters can clear or overwrite strings another user is in the middle of using. That is the cross-user bleed I need to remove.

The fields are static and are touched from static page methods. Turning them into instance fields or ViewState would mean rewriting every static caller, and ClientNodeClicked has no page instance to reach ViewState at all. So I'm keeping the same names and static signatures and turning each one into a static property backed by HttpContext.Current.Session, with keys prefixed "AssetSummary." so they don't collide with other pages. Existing reads and writes across the file keep compiling unchanged. The string getters fall back to "" when the session slot is empty, matching the old initialisers. GrpCount falls back to 0 through a nullable int cast. atext had no initialiser and defaulted to null, so its getter returns the raw session value and keeps that null behaviour.

A page method only gets a session if it asks for one. So ClientNodeClicked's WebMethod attribute needs EnableSession = true, or HttpContext.Current.Session is null there and the setter throws. I still need to check every other WebMethod in the page, and any static helper reached outside a request (timers, background threads), for session access. Any other page method that touches these properties needs the same flag. The page must also not have session state turned off.

A test should run two sessions at once and confirm that setting aastsum or GrpCount in one leaves the other unchanged. It should check that fresh sessions see "" and 0, and atext as null. It should also call ClientNodeClicked through the page-method path and confirm it clears only the caller's aastsum without throwing.